The peakedness arena challenger panel still names its data table through the old enum value, EnumDataTable.PEAKEDNESS_ARENA_DATA. It also looks up each challenger's widgets by handing FindWidget a bare child-name string. The rest of the UI is moving to one shared data-table id and to a lookup that takes the parent transform. This panel should follow the same conventions so that it keeps registering its change handler, sending its challenger requests, and binding its hero-unit labels, icons and buttons correctly. The panel should behave exactly as it does now.

The panel's init path talks to the data layer twice. It registers OnDataChange through LJMsgDtAddChangeHandler, then sends an LJMsgDtOperation carrying an OPPeakedChallengers request. The exchange-button path sends the same operation again before it raises BtnExchangeEvent. All three messages identify the table as EnumDataTable.PEAKEDNESS_ARENA_DATA. In the neighbouring panels that deal with the same peakedness data, the peak team panel now uses LJDataGlobal.IdDtPeakedness where it used to cast eDTDT.PeakedNessArena. This panel is probably the last place still naming the table its own way. If the ids ever diverge, this panel would either register on a different table or send operations nobody handles. So all three call sites move to LJDataGlobal.IdDtPeakedness. The handler registration and the operation must use the same id, otherwise the change notifications from the operation would never reach OnDataChange. I'll check that the matching remove-handler call elsewhere in this file uses the same id as well.

The second issue is the widget binding inside the per-challenger loop. For each index i it finds the level label, photo icon, rank label, victory label, name label and the hero-icon button. Each lookup passes PrefabName as a string scope. Other panels are switching the second argument of FindWidget to a transform obtained through FindChild(name), and I'm keeping the same widget names and the same scope. Here that means wrapping PrefabName in FindChild for all six lookups. The challenge button above them is found without a scope and stays that way. The userData assignments and AddMsgHandler wiring on both buttons stay unchanged, as do the hidden-by-default SetActive calls.

I thought about caching FindChild(PrefabName) once before the loop instead of calling it six times per iteration. That would be cheaper, but the other converted panels call FindChild inline at every site. Matching them keeps the conversion mechanical and easy to review, and this runs only at panel initialisation, so the cost is negligible.

The edge case to watch is FindChild returning null for PrefabName. Whether FindWidget then searches globally or throws probably depends on its null handling, which I still need to look at. In the old string form, a missing scope may have been handled differently. It's also worth confirming that FindChild with no explicit root searches from this panel's cachedTransform, as the other panels assume.

For testing, the key checks are that opening the panel and pressing exchange both produce an operation on LJDataGlobal.IdDtPeakedness, and that the resulting change notification reaches OnDataChange. Each challenger slot should also bind non-null level, icon, rank, victory and name widgets and a clickable photo button with the right userData index.